Several tests draw a room outline in the blueprint. Each repeats the same hold-mouse, click, hover and release steps by hand, or skips the UI and builds the room directly. Blueprint drawing should be a single shared test step that any test can use. Outlines would then be easier to read and keep consistent.

In this test, the blueprint outline is drawn by hand. It holds mouse button 0 and steps a frame. It clicks bpPoint_2_2, then loops over "8_2", "8_8", "2_8" and "2_2". For each point it asserts that EngineHost.Hover succeeds and steps, and at the end it releases the button and steps again. RoomTests already has a private static Draw that takes x, y pairs and does exactly this. Because it is private, this file copies the sequence instead of using it.

I'll move that helper into the shared TestGame extension class as a public extension method, Draw(this TestGame, params int[] xy). It needs Xunit there for Assert. I'll replace the loop here with game.Draw(2, 2, 8, 2, 8, 8, 2, 8, 2, 2), which keeps the same points in the same order. RoomTests then calls game.Draw. The clock test that called Scene.Room.GenerateRoom directly can draw through the blueprint instead, so it tests the real UI path. One edge case is a pair count that is not even, which would index past the end; the callers always pass complete pairs. The existing assertions on the built room's size still check the result.